When a job is saved to the file job store, the JobInfo file is written in place. A crash or a concurrent reader can then meet a partial or empty JobInfo and treat the job as stored. The JobInfo should appear only once it is complete, so that a job counts as stored exactly when its JobInfo is present and whole.

Today the save path moves the received data file into the store, then opens a StreamWriter straight on MetadataPath(jobId) and serializes the JobInfo into it. Until the write finishes, the metadata file exists but is truncated. Anything that scans the store during that window, such as job recovery at startup or a test polling the store, can see the job and fail to read it. A crash in that window leaves a corrupt entry. The data file is already handled safely, because it is written in the receiving folder and then moved. I'll do the same for the JobInfo: write it under ReceivingPath with the same file name, then File.Move it to MetadataPath(jobId). A move within one volume is probably atomic, so presence of the JobInfo becomes the marker that the job is stored. I'll add a comment saying so.

I still need to check that ReceivingPath sits on the same volume as the store. If it doesn't, the move is a copy. Leftover JobInfo files in the receiving folder after a crash may also need cleaning by recovery. The tests now keep the spooler in a field and stop it in Dispose. That way a failing assertion doesn't leave the spooler running, and the tests that wait for a stored job get their cleanup either way.